Several identifiers in the Wizard1 code are misspelled. The edition folder field is `sEditonPath`, the old-domain password textbox is `textBoxOldDoaminPwd`, and the open-script label is `lableOpenScript`. Each misspelling is repeated at every use across the wizard's files. This makes the code harder to search, to read and to extend. All of them should be spelled correctly everywhere, with no change to behaviour, paths or UI.

Today the code builds the deployment paths under CommonApplicationData as "RendaTor", then `sEditonPath`, then "Deployment Files". That field is set to "User Profile Wizard Professional" in one branch. The old domain password is read, written, enabled and masked through `textBoxOldDoaminPwd`, and the "open script" link is `lableOpenScript`, with a click handler `lableOpenScript_Click`. These are pure naming typos. The folder names and path strings are spelled correctly and stay as they are, so the runtime paths do not move. I am renaming only the identifiers: `sEditionPath`, `textBoxOldDomainPwd`, `labelOpenScript` and `labelOpenScript_Click`. The event handler `textBoxOldDoaminPwd_Enter` also becomes `textBoxOldDomainPwd_Enter` so it matches its control.

A rename has to be complete or the build breaks, so every file in the partial class needs updating. That includes the page-validation code, the config-writing code and the open-file dialogs. The Designer file probably holds the field declarations, the control `Name` properties and the `+=` event wirings for the click and Enter handlers. Those have to be renamed too, or the build breaks on the old handler names. The .resx may also key resources by control name and still needs a look. A rename-refactor tool beats a text search here because it catches the designer wiring. A test, or a manual check, should confirm that the solution builds, that clicking the open-script label still opens the script, and that entering the old-domain password box still clears a prefilled password. It should also confirm that the config path still resolves to the same folder under RendaTor.